Cancelling a website backup does not fully stop it. The one-second timer that drives the waiting steps keeps running, and its handlers stay attached, so steps can fire after the window has closed. A backup that is started again may also carry state over from the previous run. A login page without the expected form crashes the backup instead of being handled like a missing form. The check for a finished backup starts before the backup page has loaded. After a cancel, nothing should tick on or report further.

Today a cancel in the backup action goes to the base class's Cancelled. That leaves _TimerSecond enabled and keeps WaitForLogin, WaitForLoginCompleted, WaitForCheckForBackupInMenu, WaitForBackupFormOpened, WaitForBackupStarted and WaitForCheckForBackupCompleted subscribed to Tick. I will hide Cancelled in this class with a private version. It disables the timer, removes every wait handler, and then calls base.Cancelled so the cancel is still reported the same way. Calls to Cancelled made inside this class, which is probably where the wait steps call it, will reach the new version. Any call made from the base class would still go to the base method, and that needs a check. The browse and restore actions need the same cleanup in their own Cancelled methods, so all three behave alike.

A few related defects sit close by. The start of a backup resets _NumberOfRetriesForLogin but not _RetryCheckForBackup, so a retry flag can probably leak from one run into the next. I will reset it to false at the start as well. The login step reads Document.All["loginform"].DomElement directly, so a page without that element throws. Looking the element up first and treating a missing one as a null form sends it into the existing iForm == null branch. The step that navigates to the backup URL currently hooks WaitForCheckForBackupCompleted onto the timer before it navigates. The timer can probably tick while the old page is still loaded. Subscribing NavigateCheckForBackupCompleted to Browser.Navigated instead waits for the page itself. That handler has to detach itself and start whatever polling it needs.

The test cancels from the BackupForm and checks that no other window appears and that no restore point is written. It then reads the Backup object's _TimerSecond and asserts that the timer is no longer enabled.